The plan menu code-behind uses local variable and parameter names that mislead or clash with the project's usual style. The list of groups that keep the one-click place-all entry is called `isRedWorm`. Dialog windows reuse `SendPlanSetUpwin` even when they open the QQ or WeChat send lists, and the Promises windows carry "recharge" names. Locals are capitalised as if they were types, and the event handlers take `sd`/`ea`. I want these names to say what they hold, in camelCase, with the menu behaving exactly as it does now. Misleading names make these handlers hard to read and risky to change.

The menu code-behind already works, but several of its names say something other than what the code does. The constructor keeps `LBT_PlanI` only when `GameTypeGroup` is TiertWelve or PK10, yet the list holding those groups is called `isRedWorm`, which reads like a boolean and names nothing in this logic. The bet-stream setting is read into `IsEnableStream`. That string is only compared with exactly "false" to set `EnablePlanview` to "Hidden" or "Visible". The save-plans handler uses `Text`, `CpApi`, `PlansList` and `ContentList`, and `CpApi` is both a local and the type being constructed.

The window handlers are worse. The QQ list and WeChat list handlers both store their dialogs in `SendPlanSetUpwin`, which is really the name of the third dialog, `SendPlanSetUp`. `BT_Search_Click` and `BT_HuanYuan_Click` open `Promises` and `VotivePromises` but call them `RedVOnlineRecharge` and `RedVOnlineRechargeBack`. In the QQ and WeChat send handlers, the `SendToObject` instance is named `SendObject`, so the code ends up calling `SendObject.SendObject(...)`. In those handlers, `ICplan` is held in `Cplan`, the same name as its concrete class. Someone skimming the code can easily confuse a local with a type or method there.

I want a pure rename: camelCase locals named for their contents. That gives `planIGroups`, `betStreamSetting`, `plansList`, `title`, `cpApi` and `resultLines`. The dialog names become `qqSendListWin`, `wechatSendListWin`, `sendPlanSetUpWin`, `promisesWin` and `votivePromisesWin`. The send handlers get `planItem`, `sendToObject` and `cplan`. I'll also change the completion handlers' `sd`/`ea` to the standard `sender`/`e`. I'm choosing renames over restructuring even though the QQ and WeChat send handlers are nearly duplicates and invite a shared helper. Folding them together would change the shape of code whose behaviour I want untouched, and it belongs in a separate piece of work.

The risks are scope collisions and accidental behaviour drift. The save handler's loop already declares `planItem`, and I'll reuse that name in the send handlers. Each of those is a separate method, so nothing clashes, but I should confirm there's no second `planItem` in the same scope. Renaming the handler parameters to `sender`/`e` is safe because they are subscribed through `new EventHandler(...)` by method name, and the handler bodies declare no locals with those names. Every comparison must stay as it is: `Count >= 1` guarding the save and send calls, the exact "false" check, the "\r\n" join, the 0.7 opacity, and the image-before-text priority. I'll leave the other locals in those handlers, such as `SendPlanList`, `SendImgData` and `SendText`, alone to keep the change narrow. That's a scope choice, not an endorsement of the names.

The same conventions go into the sibling menu windows so the codebase reads consistently. The LucklyFormula launcher gets `itemTemplate`, `planItem` and `formulaCount`. The plan text refresher gets `cplan` and `planTexts`. The custom-send window gets `selectedCount`, `textImage` and `sender`/`e` on `onSendComplete`. The test-menu copy and tag-switch handlers get `planTestItems`, `sendText`, `button` and `tag`. Any other file still using these patterns needs a look too.

Since nothing should change at runtime, the checks are about behaviour staying identical. The project must build. `LBT_PlanI` must still disappear for groups other than TiertWelve and PK10. `EnablePlanview` must be "Hidden" only for the exact string "false". Saving must produce one entry per tab, keyed by `TitleName` with lines joined by "\r\n", and a tip when no tabs are open. The completion tips must still choose "已发送！" when the sender's string is empty and "没有接收者！" otherwise.